Several pension screens show wrong or missing data, and the calculation tests do not catch it. The TFR net label on the summary can stay out of date. The last forecast year may not be displayed. The ISTAT index grids in the pension breakdown can stay empty. The old-age pension dates table computes no dates, and it gains columns each time it is reopened. Careers begun before 1978, which need the 1996 classification, the "Tutto TFS" choice and an impossible birth date are never exercised. I want these fixed and covered by tests so they stay right.

The test helper `Inserisci` creates a worker through "File" → "Nuovo" and fills in the personal data. It then builds the role career from `TrovaDataConfermaInRuoloPredefinita` and `CalcolaCarriera`, copying each career row into `ServiziRuolo`. That covers the careers the existing tests use, from 1985 and 2001. It cannot represent a career begun before 1983, where the program classifies the worker in 1996 from the legal years and months served up to 1995. So the retributive path, with its "Anni utili alla pensione nel 95" wording and its quota A and quota B percentages, has no test. Many of the dialog checks also stop at row counts and never look at what the user actually sees.

The visible bugs have separate causes, and they are fixed across several files. The TFS and TFR rows get their taxes after they are added, so under Mono `EtiTfrNetto` shows a stale value until the currency managers are refreshed. In `FrmPrevisioni` the empty new row hides the last computed year under Mono. `FrmDatePensionamento` adds its columns on every Load. It also gives `ClsDatePensionamento` neither the requirement table nor the entry date, and never asks it to recompute, so no date comes out. The ISTAT grid is filled on one calculation path and probably not on the one this career takes. The contributory start of a "C" career is computed before `InizioRuoloMesi` is known, so `TrovaTipoCalcoloPensione` needs to run again once it is known, which means making it Friend.

For the pre-1983 career I will write the rows the way FrmInquadramento96's "Inserisci" stores them. I will not drive that form. One row starts on 1/1/1996 with motivation 110, the 1996 class and the monthly ad personam amount. A second row has motivation 100 at `DataProssimoCambio` with the next class. Both come straight from `ClsInquadramento96`, so the test follows the real classification rules and not hard-coded amounts. I will add this as an optional parameter on `Inserisci` with a default of -1. Zero years is a meaningful value, so the sentinel has to be negative, and every existing call keeps its behaviour. The months are fixed at 3 legal and zero economic, which matches the 18 years 3 months of a hire on 10/09/1977.

That case should pin the exact `TipoCalcolo` text and 44 years 11 months. It should check quota A at 35.6 (35% plus 1.8% × 4/12 for 15 years 4 months by 1992). It should check quota B as 69.65 minus that (35% plus 1.8% × 19.25 at 2011). It should also pin the hours/days table ending on 31/12/2011, and one TFS row with no TFR. A second case hires in 2001 and chooses "Tutto TFS". It should give a TFS instead of a TFR and the status text "Solo TFS ". Switching back to automatic should restore the code "AUT". The 31 February birth date should return the program's exact error message.

For the screens, the summary test should compare `EtiTfrNetto` with `ImportoTFRNetto` formatted N2. It should check that `DataInizioContributivo` is 1/9/2001 when there is no earlier service. The forecast test should count the visible non-new grid rows and require them to equal the data rows. The pension breakdown should show 33 rows in both ISTAT grids, with the first row reading 1993 and 104,2000.

The old-age dates dialog should be opened twice. Both times it should show 38 rows and 13 columns. The first birth year, January, should read 01/08/2016, and 1958, March, should read 01/03/2025. Opening it twice is the point, because the duplicated columns only show up on the second Load.